Callers that load a CSV with no per-item identifier, such as the avatar model info list or the gacha camera list, currently have to pass a dummy id to GetCSVFile or GetCSVFileAsync. The id should be optional, so these tables can be loaded without a made-up value.

Right now GetCSVFile and GetCSVFileAsync require a string id. They pass it, together with the format and position, to FileUtility.GetCSV to build a path, and then read that path from the cpk. Some new loaders need a whole-table CSV where no id makes sense, for example CSVFormat.CharacterModelInfomationList and CSVFormat.GachaCamera. Without a change, each of these callers would pass an empty or made-up string.

I'll give id a default of "" on both methods. This matches how position already defaults to 0. The async wrapper only forwards to the sync method, so both need the same signature. Existing callers that pass an id, such as the collider loader passing "1", keep working. Adding an overload instead of a default would duplicate the body for no gain. I still need to check that FileUtility.GetCSV builds a sensible path when id is empty for these formats. A test should check that an id-less call resolves to the expected path, and that calls with an explicit id resolve to the same path as before.